The SMTP settings page in admin configuration sends the stored SMTP password, in encrypted form, down to the browser so the password box can be filled in when the page loads. The page should stop carrying the stored password to the client at all. Saving the settings still has to behave sensibly: an admin who changes only the server name, port or TLS mode must not lose the saved password. Clearing the user name should still be a way to clear the password as well.

Right now the page builds the password box's client Init handler by passing `encryptedPassword`, encoded with `HttpUtility.JavaScriptStringEncode`, into `_Syn.AdminSMTP.InitialisePassword`, so the stored value goes out with the page. On save, `UpdateSMTPServerPassword` is always called with `RenvivikEncryptUtils.Encrypt` of whatever is in `textboxSMTPPassword`. The two work together: the box round-trips the stored value, so an untouched box saves the same password again.

I'll hand `InitialisePassword` an empty string. I keep the call itself instead of dropping the Init handler, since the client function probably does other setup on the box; whether it copes with an empty value still needs a look. The `encryptedPassword` value built earlier in `Display` may then be unused and needs a look too. Once the box starts empty, the unconditional save would wipe the stored password on every save, so the update has to be guarded. I'll write the password only when the box has a value, or when the user name is empty. That second case keeps a way to clear credentials: blank user name and blank password together clear both. The cost is that an admin can no longer clear just the password while keeping a user name. I'll note that in a comment beside the check. `IIsNullOrEmpty(true)` probably treats whitespace-only input as empty, so a box holding only spaces counts as empty too.

Tests should pin down four cases. An empty password box with a user name set leaves the stored password unchanged. A non-empty box stores the encrypted new value. Empty user name and empty password together store an empty password. The rendered Init script no longer contains the stored value.